Enum members used across the server are being renamed to one consistent English, PascalCase vocabulary: for example, StockControlMode Advanced/None become Yes/No, and the Spanish-named SmartMenuOrderSettingsType.Domicilio becomes Delivery. The product validation service still uses the old names. It must be moved to the new names so the solution builds and the size-and-colour and delivery-area checks behave as before.

In the product validation service, the size-and-colour check looks at entity.StockControlMode. It reports the "must have classic stock control" message when the mode is Advanced, and the "must have stock control" message when it is None. Further down, the delivery-area check filters smartMenuOrderSettingsRepository entries by SmartMenuOrderSettingsType.Domicilio. It then casts them to DeliverySettings and sees whether any area's ShippingSaleFormatId matches one of the product's sale formats. The enums are being renamed, so these references will stop compiling. I need to map each old member onto its new one without changing meaning. Advanced becomes Yes, None becomes No, and Domicilio becomes Delivery. The comment above says only classic stock control is allowed, which suggests a third member that is neither Yes nor No. I should confirm the enum definition to make sure Yes really is the old Advanced and not the classic mode. If the two were swapped, the wrong products would be flagged.

The same rename touches other handlers, mappers and services, such as DeliveryStatus, SalesOrderType, SettingsFileType and ProductGroupType. Those are updated separately. The underlying numeric values should probably stay the same, so persisted data keeps its meaning. That still needs checking. Tests should pin down that each stock-control mode gives the right message, and that a product used as a delivery area's shipping format is still blocked.